When a review loads the inventory items for a residential or communal room, the conditions are wrong. An item can come back more than once. It can pick up a condition recorded for a different room, or from the previous review when the current review has already recorded one. In the residential lookup, items with no history can drop out entirely. Each item should appear once, with the condition from this room's current review, then its previous review, then the room's current condition.

Right now GetByResidentialRoomIdAndReview inner-joins InventoryItemConditionHistory on inventoryItemId alone. It also left-joins InventoryItemCondition on inventoryItemId alone. Neither join is tied to the room, so an item that has condition rows for several rooms multiplies into several rows. It can also pick up another room's history or condition. Because the history join is inner, an item with no history never reaches the IFNULL fallback in the WHERE clause. Even when that fallback does run, @currentReviewId is bound as a Guid while the review list is bound as strings, so the comparison probably never matches. When both the current and the previous review have a history row, nothing prefers the current one.

My fix is to make the history join a LEFT JOIN keyed on the residential room. I also restrict it to one review: the current review if this item has a row for it in this room, otherwise the previous review. A correlated IFNULL subquery does that selection. The condition join gets the same room key, and CurrentReviewId is bound as a string so items with no history can pass the IN filter. The communal lookup needs the same treatment keyed on communalRoomId; it already uses a left join, so there the work is adding the room keys and the review preference. I'm choosing per-row review selection in the join over trying to deduplicate afterwards, because it keeps one row per template item.

The test should set up two residential rooms and two communal rooms, each with different current conditions. Room 30 has item 7 with history in both the previous and the current review, so it should give the current review's value. Item 8 has residential history only in room 31, so room 30 should fall back to its own current condition. For the communal lookup, history in the sibling room and history from an older review must both be ignored.